Per-page set punch settings in the job ticket are ignored by the printer/finisher simulation. Every sheet is punched according to the job-wide punch data, even when a page belongs to a per-page set that specifies its own punch. Sheets holding those pages should be punched as their set says, so the preview reflects the ticket.

Right now, sectionPerPageData is initialised to null and never assigned, so the per-page branch never runs. Every sheet falls into the else branch and takes the job-wide punch data and limit. The per-page branch already handles section boundaries: when jobPerpagesetData differs from the current set, it flushes the warning for the section that just ended along with its sheet range. So most of the per-page handling is in place and only needs to be fed. I'll look up the per-page set for the sheet with GetSectionPerPageSetData(documentSheet), and when one is found I'll take punchData from its Punch. I'd rather fill the existing branch than build a separate lookup later in the code, because the section tracking and the limit handling are tied to that branch.

I still need to check that the lookup returns null for sheets outside any set, so those sheets keep the job-wide behaviour. I also need to confirm how the limit for the section is chosen. The test should use a 3-page job with a set on page 2 that asks for Num2 punching. It should expect only the second sheet to have PunchedHoleSetting enabled, and the job should still finish normally.